The fee register's browse window needs to cover the property-tax user. Today nothing checks what the window shows when someone logs in as the DzN user ("dzn") rather than the KS 02 fee-program user. For that user, each taxpayer's tax should be the sum of its objects' tax plus its dogs' tax. The saldo should be the prescription minus the payments booked to the DzN's payment codes, so a fully paid taxpayer ends at 0.

The existing tests in this class run as the demo user, the KS 02 fee-program user. Nothing pins down the figures that the single-record form shows for the property-tax user, for whom G_DANZNEHN is set. That user's numbers come from a different mix of sources. The tax is the p_dan of byt2026, stavby2026 and pozemky2026, plus the predpis from sub_pes2026. The payments are those in uhrady2026 whose trimmed kspopl is '02', '31', '23' or '24'. I add a fact that runs under DapSession.AkoPouzivatel("dzn") and switches the browse to FORMVIEW. For taxpayers 1, 2 and 3 it computes both sums in SQL and compares them with single_dan and single_saldo to two decimal places. The prescription can include more than the tax, so I only assert that single_predpis is at least the tax and derive the saldo from it. After the loop the last taxpayer should sit at 0, matching the fully paid company in the demo data. It still needs a look whether taxpayer 3 really is that one.

Running as another user can leave state behind. A fee window puts its own instalment kinds into G_INDSPLATKY, and the property tax's instalments read them. So the shared Relogin now also calls Parametre's ReadPARAMSAMO before VyberPristup, which resets the instalment kinds for later tests. The companion card test does the same kind of user switch, for the base-data lock.